The ladder-diagram editor leaks GDI resources while painting instruction blocks. Each redraw of a block builds new fonts and brushes for every text measurement and text draw. It also creates pens that are never released, including the breakpoint marker pen and the outline pen. On large programs, or after long scrolling and online monitoring, handle usage keeps climbing, which slows the editor and can eventually break rendering. Painting should release everything it creates on each draw. What appears on screen must not change: fonts, colours, sizes, positions and hit areas stay as they are.

The draw routine works in two steps. First, if a breakpoint is set, it paints the breakpoint markers using the yellow and red brushes (`yb`, `rb`) and a pen `p`. Then it picks a `fontsize` and a `constantwidth` from the screen width and draws the block according to `m_DrawMode`. Every `MeasureString` and `DrawString` call builds its own `new Font("MS Sans Serif", fontsize...)`, and every `DrawString` also builds a `new SolidBrush`. That brush is black in most places and `CommonConstants.ColorOperandVale` for the operand value. None of these objects is disposed. The two brushes in the breakpoint block are disposed, but `p` is not, and neither is `P_pen`, which is used for `DrawRectangle` and `DrawLine`. Since this runs on every repaint of every block, the unreleased handles pile up.

The fix is to create one font and one brush per colour just before the draw-mode branch, since `fontsize` is settled by then. Every call site in both branches will use these shared objects. At the end of the method I dispose the font, the brushes and `P_pen`, and I add `p.Dispose()` next to the existing `yb`/`rb` disposals. This follows the explicit-dispose style the breakpoint block already uses.

Caching the font as a field across draws is not a good option. `fontsize` is worked out fresh on each call from the screen width, so a cached font could go stale. Creating it once per draw is cheap and always correct. Wrapping the objects in `using` blocks would also guard against exceptions thrown mid-draw, but it would re-indent the whole of both long branches. For now I keep explicit disposal at the end. If an exception ever escapes the drawing code, these objects would still leak on that path, so a try/finally may be worth adding later.

The output has to look the same. Some of the old calls passed `FontStyle.Regular` and some passed no style at all, and one tag-name call cast `fontsize` to float. All of these produce the same regular font at the same size, so one `drawFont` serves them all. The value text in the operand-supported path must keep using the operand-value colour, while the other path keeps black. That is why I need both `blackBrush` and `valueBrush`, even though `valueBrush` is not used on every draw. The extra brush costs little. The hit-box sizes come from `MeasureString` with the same font, so the clickable areas for tag names, including the 40 px minimum width, do not move.

One thing I still need to check is how `P_pen` is assigned. The comment says it is black in every draw mode, but disposing it unconditionally at the end would throw if some mode value left it null. I should also confirm that nothing else keeps a reference to that pen after the draw returns. The same cleanup is needed in the sibling instruction shapes, such as the data-processing, copy-block and timer-style blocks. Each of them has the same inline font and brush pattern plus an undisposed breakpoint or border pen, so I am applying the same treatment to them.

For testing, I would redraw a sheet full of these blocks many times, in both draw modes, with and without breakpoints, and with operands shown as tag names and as values. The process GDI object count should stay flat instead of growing. A screenshot comparison before and after should show identical text placement and colours. Clicking on operand areas should still resolve to the same operands.